The project no longer compiles because some diamond-price displays call TTextAndPrice with a `sameLine` argument that it does not accept. These displays, such as the diamond reward in this row and the avatar unlock price, should build again and keep showing their price in diamonds, not euros.

This row adds a TTextAndPrice with text null, the diamond amount, isDiamond true and a named argument `sameLine: false`. The constructor takes (rect, text, price, isDiamond, isEuro) and has no `sameLine` parameter, so the named argument is a compile error. The static Draw overloads also end in (isDiamond, isEuro) with no `sameLine` parameter, so the avatar unlock screen fails in the same way. The false value shows what was meant: this is not a euro price. I could rename `isEuro` to `sameLine`, but that would hide what the flag does, and nothing suggests a separate line-layout option exists.

Instead I'll default `isEuro` to false on the constructor and on both Draw overloads, then drop the stray argument at the diamond call sites. Calls that pass the flag by position, such as the artifact pack row's `true, false`, still bind the same way. Other callers of these signatures probably need a quick check. A test should confirm that a TTextAndPrice built with only isDiamond set has IsDiamond true and IsEuro false.